When the main screen loads again and the persistent left and right ad sprites (addLeft and addRight) are not created in that pass, the script still asks Unity to keep them across scenes. It should only mark those sprites persistent when it has just created them, so repeat visits to the main screen behave cleanly.

In the main screen setup, addLeft and addRight are instantiated from Resources inside a conditional block, given their names, and then marked with DontDestroyOnLoad. That last step sits after the block, so it runs whether or not the sprites were created on this pass. I can't be sure what the condition tests, but it probably guards against creating duplicates when the screen is revisited. In that case the references may be null on the new script instance, or may already point at persistent objects, and calling DontDestroyOnLoad on them is at best redundant and at worst an error.

The fix is to move both DontDestroyOnLoad calls inside the block, right after the sprites are named, so persistence is tied to creation. Nothing else in this method needs to change; mainBG and the play button are still created every time and are not made persistent. To test it, load the main screen, go to another scene and come back. There should be exactly one addLeft and one addRight, and no DontDestroyOnLoad error in the log. I still need to check how the script reaches these sprites on later loads.